When the enemy's anti-air missile is mirrored, so that it faces left, it does not keep its nose on the plane it locked onto. Its heading flips away from the target instead of turning toward it. Left-facing missiles should steer at their target exactly as right-facing ones do.

The homing step computes the nose as _transform.right * _direction. It rotates that nose toward _attackTarget by at most 0.1 rad, then assigns the result straight to _transform.right. When _direction is 1 this is correct. When it is -1, the sprite is mirrored and the nose is -right. Writing the turned nose into right points the back of the missile at the target, and the next call starts from that reversed nose, so the heading keeps flipping. The fix is to map the result back through the mirror, setting right to _direction times the rotated vector. I am keeping the per-call turn limit as it is, since a missile that can circle a fast target is intended behaviour. The _direction == 1 path is left unchanged.

A test should launch a left-facing M2 at a sky-tagged plane. Each step, it should check that -right stays within a small angle of the line to the plane, and that the missile explodes and deactivates within a bounded number of steps.